In FollowCamera, the local variable holding the camera controller's Transform is named `cameraPosition`. That reads like a position vector, so expressions such as `cameraPosition.position.x` are confusing. It should be renamed to match what it holds, so the parallax code is easier to read. The camera-box check and parallax layer placement must behave exactly as they do now.

In the parallax update, FollowCamera stores `_cameraController.transform` in a local called `cameraPosition`. It then reads `.position.x` and `.position.y` from it in three places: the bounds check against `leftX`, `rightX`, `bottomY` and `topY`, the `percent` calculation, and each layer's `posX`. The name suggests a Vector3, and `cameraPosition.position` reads like a mistake even though it isn't one. I'm renaming it to `cameraTransform` so the name says what the value is.

I considered caching `cameraTransform.position` in a Vector3 local instead, which would also shorten the repeated access. I'm keeping this a pure rename so there is no chance of changing when the position is sampled. The strict `>`/`<` comparisons, the `percent` formula, and the 1/16 rounding stay exactly as they are. The variable is local, so nothing outside this method has to change. The same kind of naming cleanup is being made elsewhere, for example in SpriteFlicker's material local and CreateText's directory parameter. There is no behaviour to test beyond confirming the project still compiles and the parallax layers still follow the camera inside the box.